Booking is not reopened when tomorrow falls on a Saturday or Sunday, even though it should be on those days. This appears on servers whose Chinese day names look like "周六" or "星期六" instead of just "六". Also, after a booking is submitted, the displayed total amount is not refreshed.

In `RB_CheckedChanged`, `GV_QiPei` is enabled when the current time is before `TheLastBookTime`, or when tomorrow is a weekend day. The weekend test takes `AddDays(1).ToString("ddd")` and requires it to equal "六" or "日" exactly. The abbreviated day name depends on the culture data of the framework and OS, and for Chinese cultures it is commonly "周六" or "星期六". On those machines the equality never matches and the weekend branch is dead. I'll switch to `EndsWith("六")` and `EndsWith("日")`. That accepts the bare character and the prefixed forms, and keeps the existing structure. Comparing `DayOfWeek` would remove the culture dependency completely, and it is probably worth considering later. Under a non-Chinese culture the current test still fails either way.

In the submit path, where `b_save` becomes "已提交" and the grids are disabled, I'll call the existing `SetSumAmount()` before the footer row is read and the details are saved. That way the shown total matches what gets persisted. I still need to confirm it behaves correctly with `GV_List` disabled. A test should run under a zh-CN culture with tomorrow set to Saturday or Sunday and the time past the cutoff, and check that the grid is enabled. It should also check that a weekday after the cutoff stays disabled.